In the equip-item routine, the local flag that decides whether to fall back to overwriting the first slot is named as if it meant "already have this item". It is actually set whenever any slot gets written or cleared. The misleading name makes the equip/unequip logic hard to follow and easy to break. The flag should be renamed to reflect its real meaning, with behaviour unchanged.

Right now `equipItem` sets `haveSameItem` to true in every branch that touches `SLOT`. That covers clearing an item that is already equipped, filling an empty slot, swapping armor into an existing armor slot, and writing into `SLOT[getArmor()]`. Only when none of these happen does the check at the end put `name` into `SLOT[0]`, as in the doc comment's example where "HP" replaces "LUCKY". So the flag means "some slot was changed", and "same item" describes only one of the paths that set it. A reader naturally concludes that the fallback runs when the item is new, which is wrong. I'm renaming it to `slotChanged` and updating every assignment and the final `!slotChanged` check, since it is a local and nothing outside the method can depend on it.

I'm not restructuring the method, for example by returning early from each branch in place of using a flag. That would touch far more lines and risk changing the order in which `getItem` and `getArmor` are consulted. This change should be behaviour-neutral. A test should still check four things. Equipping into a free slot fills the first empty one. Equipping an already-equipped item clears its slot. Equipping new armor replaces the existing armor. Equipping a non-armor item when every slot is full overwrites `SLOT[0]`, matching the documented example.